Two problems show up when using the RFID reader's search and inventory screens. Closing a screen while a search or scan is still running leaves it going, together with its beep thread. Separately, the scan-time list offers values that the reader cannot take: picking the top entry makes the settings update fail instead of saving. Closing a screen should stop any search or scan in progress. Every scan-time value offered should save, reach the reader, and be read back. The tests should cover both cases so neither problem returns.

Today the search form's closing handler disconnects the reader, powers it off and stops timerAssign, but it leaves timerSearch and queryflag alone. The inventory form's closing handler also leaves timerInventory and queryflag alone. The beep loop probably runs off queryflag, so it outlives the form. The scan-time lists run from 3 to 256, and the update handlers send the selected index plus 3 through Convert.ToByte, so the last entry overflows. The existing settings test only picks index 7 and index 27, so it never reaches the overflow.

The fix itself lives in the forms and in the reader helper. The lists end at 255, closing turns off the search or inventory timer and clears queryflag, a min channel above the max returns without sending, and UpdateRfidReader ORs the statuses together so an early failure is not lost. Rather than add a check to the byte conversion, I cap the list, because a scan time of 255 is the largest value a byte can carry. In this test file I need assertions that pin this behaviour down.

In the search test, after the beep assertion, I click btActivateSearch_Click again, probably so that a search is active when the form closes. After Close I assert that timerSearch is disabled and queryflag is false. The inventory test gets the same check with btActivateScan_Click and timerInventory. For the settings round trip, I select the last scan-time item (Items.Count - 1) instead of a fixed index, so the test follows the list's real end. I expect "255*100ms" when it is read back in the inventory form. After setting the last item there too, I expect "255*100ms" in the search form.